The order-description helpers that build localized labels for transactions and contingent-order trigger reports wrap values in casts to OrderSide and OrderType that they already appear to have. The extra parentheses make the localization key expressions hard to read and review. The same kind of redundant cast appears elsewhere, such as on tick values and integer literals. The code should be tidied without changing any behaviour. Every localized string, fallback text and lookup key must come out exactly as it does today.

Both helpers build a resource key in the "Strings" dictionary. The key is the side's DescriptionAttribute text, followed by the order type when one applies. For transactions the type comes from GetOrderType(), and for reports it comes from report.Type. Before doing either, the code casts transaction.OrderSide or report.Side to OrderSide, and the type to OrderType. The catch fallbacks, though, interpolate the same members with no cast at all. That suggests the members are probably already typed as those enums, so the casts add noise and nothing else.

The one thing I have to confirm before dropping them is the declared types of OrderSide, Side, Type and the return type of GetOrderType(). If any of them were an integer, removing the cast would stop GetAttributeOfType from binding to the enum, or it would quietly turn the key text from the enum name into a number. That would break every lookup. I'll check those declarations instead of inferring from the fallbacks. I'm only removing casts, not restructuring anything. The non-type path still calls GetAttributeOfType outside any try, and this cleanup doesn't touch that. I'm applying the same treatment to the (long) cast on Ticks in the bar subscription code and to the (int) casts on the BarPeriod second counts, where the values are already of the target type.

A test should pin the exact keys produced for a couple of side/type combinations, for both a transaction and a trigger report. It should also cover the fallback string when the lookup throws, and the side-only path. All of these should give identical output before and after.